Saving a purchase slip that was loaded from an existing header, and then saving it again without reloading, must leave stock unchanged. Right now nothing checks this. Repeated saves of an already-recorded slip should not move the product's inventory twice, because stock figures would silently drift.

The existing test saves a purchase slip and checks that product P001's zikosu4 ends at 5. It never covers the path where a saved slip is reopened through HasseiDenpyo.Load with purchase.HeaderRec and then saved more than once on the same instance. That is the risky case. If Save posts the slip's quantities to stock without first backing out what the stored slip already posted, or if it doesn't update the state it backs out from after each save, the second Save would add the quantity again.

Only the test changes. I'm not touching Save here, so whether it already handles this still needs a look once the test runs. The test loads a fresh HasseiDenpyo from the saved header, with arguments false, 0, 2, 0, Day, 1, Day that I take to mirror how the slip is normally opened. It asserts that both Save calls return true, then re-reads P001 and asserts zikosu4 is still 5.